Several test classes (Issue16Tests, MasterTests, PartyTests, MaterialTests, PurchaseTests) each carry their own identical copies of the same small helpers. These include the Forms accessor, AlertsOf, RowOf, Scalar and, in two of them, a key-press helper. I want one shared definition used by every class, so a fix to how alerts or grid rows are read lands in one place, and new test classes stop copying boilerplate.

Right now every test class declares a private Forms property over NorriLia._0.My.MyProject.Forms. Each also has its own AlertsOf, which snapshots Application.OpenForms, runs the action, then collects and closes every new form named "AlertForm" by reading its first Label. Each has a RowOf that scans a GridView for a matching column value, and a Scalar that returns the first cell of Query or Nothing. MaterialTests and PurchaseTests also each define Press(editor, key), which invokes the non-public OnKeyDown through reflection. The bodies match across classes apart from doc comments, so they have simply been copied around. I'll take them out of each class and have all the classes use one shared definition, probably a module in the test project, rather than a base class. The classes are standalone and a module's members resolve without qualification, so the call sites stay as they are.

The risky spot is Issue16Tests. It keeps its own Press(button As Button). In VB a class member named Press probably hides a module-level Press(Control, Keys) by name, so I need to check that nothing there needs the key overload. PurchaseTests' IdOf and Stock call Scalar, so they must resolve to the shared one. I also need to confirm the imports the shared code needs, such as BindingFlags, GridView and Windows Forms. The existing tests should pass unchanged, and that pins down that the behaviour is the same.